The discount control still reaches SafeDecimal through the old Lanvoza.CoreService namespace. The shared services now live under Lanvoza.SystemServices, so this control needs to use the new location. Otherwise it is left behind the rest of the project's namespace move and may stop compiling.

In its submit handling, the discount control builds a DiscountInfo. It parses txtAmount and txtDiscountValue with a fully qualified Lanvoza.CoreService.Globals.SafeDecimal, using decimal.Zero as the fallback, so empty or non-numeric input becomes 0. The project is moving these service classes from Lanvoza.CoreService to Lanvoza.SystemServices. Other controls already call SystemServices.Globals for SafeDateTime, HtmlDecode and GetSiteUrls. So both calls here should point at Lanvoza.SystemServices.Globals.SafeDecimal, with the same arguments. I keep the full qualification rather than relying on a using directive, because Globals is a likely name clash and the file already spells it out.

Behaviour must not change. Parsing still falls back to 0. The percent check still rejects values at or below 0 and above 10, so 0 and 10.5 fail and 8.5 passes. A test should pin down that empty input gives 0 and that those three boundary values keep their outcomes. I should also check whether this file has other CoreService references or using directives that need the same move.